Picking a view from the toolbar combo box with the mouse sometimes does nothing. The preview does not switch to the "top" view and is not redrawn. Any selection the user makes in the open list should update the view and the preview. Changes made from code should still be ignored.

Today ToolStripComboBox1_SelectedIndexChanged only applies the new index to prg.Ansicht, invalidates PictureBox1 and rebuilds the bitmaps when ToolStripComboBox1.Focused is true. The guard exists because the event also fires when code sets the index. A mouse pick in the dropped-down list does not always leave the box focused at that moment, so a real user choice is probably being treated like a programmatic one. I'll widen the condition to Focused Or DroppedDown. An open list can only mean the user is choosing, and code that sets SelectedIndex with the list closed is still filtered out. I'd rather not drop the guard or track a flag around every programmatic assignment.

The existing test fakes the user by calling Focus() before setting SelectedIndex, and its second step sets the index without calling Focus() again, relying on the focus left from the first step. That does not model a mouse pick. I'll make the test open the list, set the index, then close it, for both switching to view 1 and back to 0. It should assert that prg.Ansicht follows each time and that the preview gets taller and then returns to its full height.